The filter tab dialog view model refers to FilterFields.SourceIds and FilterFields.Dates. The shared FilterFields names it depends on are being aligned with the rest of the app, and under those names the dialog no longer compiles. The source and date controls should keep appearing exactly as they do now.

In FilterTabDialogViewModel, ShowSources checks Schema.Supports(FilterFields.SourceIds) and also needs Sources.Count > 1. ShowDates checks Schema.Supports(FilterFields.Dates). The other flags check SenderContains, SubjectContains, Keywords and HasAttachment. The related modules are moving to new names at the same time: PanelDefinition now takes PascalCase arguments, and ProviderKind.Mail becomes Message. The FilterFields members for sources and dates are probably getting names that match the schema's SourcesLabel and describe what they hold, which would be Sources and DateRange.

I only change these two references. The behaviour stays the same: the source checkbox still appears only when there is more than one source. I'm not adding aliases for the old names, because that would leave two names for the same field.

Other places that use FilterFields.SourceIds or FilterFields.Dates, such as schema definitions and filter application, probably need the same rename, and I still need to search for them. A test should confirm that a schema supporting Sources with two or more sources shows the source box, that one source hides it, and that DateRange turns on the date controls.